When the achievement manager is created a second time, for example after a scene change, it crashes in OnCreate. The score-to-achievement tables are shared across instances, and refilling them hits keys that are already there. Creating the manager again should just work. Each manager should hold exactly one copy of each mini-game's threshold table, and achievement lookups should keep returning the same results.

The five tables A_MGP, A_MGBR, A_MGRP, A_MGB and A_MGWL are static, so one copy exists per process. The per-instance OnCreate fills them with Dictionary.Add. The second instance's OnCreate adds the same thresholds again, and Add throws on a duplicate key. The comment above the tables already warns that the filling may run only once per process, which is the problem. GetAchievmentsMiniGames and GetMinigameForAchievment both only read these tables, so ownership can move without touching them.

One option is to keep the tables static and guard the fill with a flag or Clear, or to switch to the indexer. But the data is set up per instance anyway, so the simplest fix is to make the dictionaries instance fields. Each manager then builds its own tables. A little duplicate memory is fine for five small tables. I still need to check that nothing else refers to these fields through the type. I'll update both comments so they stop describing the tables as static. A test should create the manager, let it be destroyed, create it again, and confirm OnCreate doesn't throw. It should also confirm that both lookups return the same identifiers and game as before.